Every P/Invoke declaration in the wrapper layer names the native library by the literal "ObsariaRdLib.dll", repeated across many files: the NTAG 42x DNA wrapper, the HAL, the CID manager, the FeliCa layers, the MIFARE Plus EV1 wrapper and more. Renaming the library, dropping the Windows-specific extension, or building against a differently named binary means editing every declaration by hand, and one missed spot fails only at runtime. The library name should be defined once and used by every import. Entry points, signatures and behaviour must stay as they are.

Today each wrapper class declares its native functions with a DllImport attribute whose first argument is the string "ObsariaRdLib.dll". In the NTAG 42x DNA Generic class alone, about twenty functions carry it, from phalMfNtag42XDna_AuthenticateEv2 through phalMfNtag42XDna_DecryptSDMPICCData. The HAL RdFpgaV6 init, the P40 command init, the CID manager, the FeliCa PAL and AL layers and the MIFARE Plus EV1 software init repeat the same literal. Nothing ties these copies together, so they can drift apart without any error at build time.

The fix is to replace the literal with one named value that every declaration refers to: Common.IMPORT_LIBRARY_NAME. DllImport attribute arguments have to be compile-time constants, so this must be a const string. A static readonly field or a property is not accepted in an attribute argument. Keeping it in a shared Common class lets every namespace reach it without pulling in unrelated types. I also considered registering a runtime resolver with NativeLibrary.SetDllImportResolver. That depends on the target runtime and adds startup wiring, so it is more than this refactor needs. A constant name still leaves room for a resolver later if loading has to vary by platform.

The constant's value matters. Here it must still load the same binary the literal loads today. Whether to keep the ".dll" suffix is a separate choice; leaving it off lets the runtime probe platform-specific names, but that needs a check on each deployment target before I rely on it. Whichever value I pick, every import uses it, so a later change is a one-line edit.

Everything else on the attributes stays the same. EntryPoint strings are untouched. The FeliCa PAL imports keep CharSet.Ansi, and those that have no EntryPoint still bind by method name. The extern signatures, marshalling attributes and parameter types do not change, so the native calling contract is identical. The only thing that changes is where the library name comes from.

The replacement has to cover every wrapper. Any file still carrying the literal would keep working, but it would silently ignore a future rename. So I will search the whole project for "ObsariaRdLib" and replace each hit, including wrappers I am not already editing. I also need to check that each file can resolve Common from its namespace, either through the enclosing BraviNor namespace or a using directive, since the wrapper namespaces vary. Other edits land in the same pass, such as the MIFARE Plus EV1 class now named Sw with its updated Init parameter types, and a Config enum in the FeliCa AL. Their call sites need a separate check.

For tests, a reflection check over the assembly should load every method carrying a DllImportAttribute and assert that its library value equals Common.IMPORT_LIBRARY_NAME. That catches any import that still hardcodes a name. A smoke test that calls one simple native entry point, such as an init or GetConfig, against the real library would confirm the constant actually resolves. The existing functional tests for the NTAG, FeliCa and MIFARE Plus wrappers should pass unchanged, since the native bindings themselves do not change.